The comments above the AidBagTests facts start with tags like "C1:" or "C1, C4:". These point to case numbers that a reader of the tests cannot look up, so they add noise and no meaning. I want each comment to open directly with the plain-language behaviour the test pins down. The tests themselves should not change, so the comments stay readable on their own.

Each fact in AidBagTests has a one-line comment. The comment states the behaviour under test, for example a look dragged into the bag becoming the band-aid's look, or a paid look opening with a saved use or coins (20 or 30). But each one is prefixed with an opaque tag, "C1:" or "C1, C4:". From within the tests nothing says what C1 or C4 refer to, so the prefix tells a reader nothing. It also ties the comments to a numbering scheme that will probably go stale. I'll drop the prefix and capitalise the first word so each sentence stands alone. I'll keep the wording of the description itself as it is.

I won't rewrite the descriptions or rename the test methods. The sentences already read as specifications, and the method names already match them. This is comment-only. The Fact attributes, the method bodies and the Assert.Empty(EngineHost.Errors) checks are untouched, so behaviour and test results don't move. No other file changes alongside this one. No new test is needed because nothing executable changes.